The modular popup only understands four text keys: title, description, yes and no. Any other key from the popup element set, such as a header, body or message text, or an OK, cancel, close, left/right, primary/secondary or option button, makes initialisation throw. Callers that name their parts this way cannot open a popup at all. The popup should accept those keys as titles, descriptions or one of its two buttons, show them when the matching flags are set, and report back the key the caller actually used when a button is pressed, so callers can react in their own terms.

Today Init walks the text dictionary and switches on the key. Title and Description fill their strings, Yes and No fill the button labels, and everything else hits the default branch and throws ArgumentOutOfRangeException. Visibility is then computed with EnumX.HasFlag against exactly those four flags. OnOk and OnNo always hand the callback PopupElements.Yes or PopupElements.No. So a caller passing a Header title or an OkButton label fails immediately, and even if it didn't, it would get an answer it never asked about.

The popup still has only two text slots and two buttons, so I want to fold the other keys into them rather than grow the view. Header joins Title, and Body and Message join Description; these are pure synonyms. For buttons, OkButton, OkButtonText, LeftButton, ButtonOne, PrimaryButton and OptionA fill Yes, while CancelButton, CloseButton, ButtonTwo, SecondaryButton and OptionB fill No. I could translate answers back to plain Yes and No, but then a caller that opened the popup with OptionA would have to know the mapping to read the result. Instead I remember the key that filled each button in _yesElement and _noElement, starting them at Yes and No, and pass that key to the callback. Callers that still use Yes and No see no difference.

RightButton is the awkward one. Beside a LeftButton it is clearly the second, "No" button. On its own, as in a pair with CloseButton, it is the affirmative one. A guarded case, RightButton when the dictionary has no LeftButton, placed in the Yes group ahead of the plain RightButton case in the No group, covers both. Other edge cases: if two keys map to the same button, the later one in dictionary iteration wins, so callers should not mix them. None, or a combined value like YesAndNoWithTitleAndDesc used as a text key, still throws.

Visibility needs care. Title shows if either Title or Header is flagged, and description if any of its three synonyms is. Each button shows when the flag for the key that actually filled it is set, so a caller using OkButton text must also flag OkButton; flagging Yes would leave it hidden. That is worth stating in the summary comment. Beyond this file, Create and CreateTutorialPopup probably get an optional callback, which is fine because OnOk and OnNo already null-check it; callers using the new keys still need a look.

Tests should pin down: Header plus Header flag shows the title; RightButton alone fills Yes and answers RightButton; LeftButton with RightButton gives Yes and No in that order with matching answers; OkButton text with only the Yes flag hides the button; an unrelated key still throws; and the old four-key path answers Yes and No unchanged.